The mail tests have to cast raw buffers to pointer types with meaningless names: `ad*` for the address array, `ATL.f*` for the string type. The names differ between test projects (`bq`, `ATL.i`, `ATL.z`, `ATL.l`), so a reader cannot tell what a buffer is meant to be. The tests should refer to these types by descriptive names, the address array as `McMpAddrArray` and the string as `ATL.CStringT`. Behaviour and assertions should stay exactly as they are.

Right now `Fill` casts the raw array buffer to `ad*` before calling `Module.afg` and `Module.aet`. It then casts each 4-byte slot to `ATL.f*` for `AssignString`. The `GetNextTo` test holds its label and address as `ATL.f*`, and it empties the To array through `RemoveAll((ad*)(parse + 80))` and `GetCount`. Names like these say nothing about layout or intent, and each test project uses different ones for the same concepts. That makes the tests hard to read side by side.

Since the type names are changing, I update every spot in this file that uses them. `ad` becomes `McMpAddrArray` and `ATL.f` becomes `ATL.CStringT`. The same renaming goes through the sibling test files. There, the string base becomes `ATL.CSimpleStringT`, and the other arrays get names such as `MailAddrArray`, `StringArray`, `MessageDataArray` and `StaticDataArray`. I leave the function names `afg` and `aet` alone. Renaming them as well would widen the change. The work here is about making the types readable, and it probably depends on the type declarations elsewhere being renamed at the same time.

The pointer arithmetic must not move. That covers the `i / 2` element index, the `i % 2 * 4` offset inside each 8-byte pair, and the offsets 60, 80 and 100 into the parse buffer. Only the static types change, so the emitted calls should be the same. The existing assertions already pin the behaviour down. Labels and addresses must still come back in order, `GetCount` must be 0 after `RemoveAll`, `GetNextToAddress` must fail once the array is empty, and the `IsBlankLine` checks still run. No new test is needed, but the suite must still compile and pass unchanged.